The table adapter's Update method has too many ways in: it takes a table, a single row or an array of rows. Narrow it to the single DataTable form so there is just one way to save changes. Tests that save one locally built row still need to compile and persist that row.

The adapter base class has three Update overloads. Update(DataTable) forwards its rows to Update(DataRow[]), Update(DataRow) wraps the row in a one-element array, and the array version does the real work. That work loops over the rows, skips any that are not Added, Modified or Deleted, and writes the rest. I am folding this into one Update(DataTable) that loops over a copy of dataTable.Rows. Copying the rows into an array first probably matters, because writing or accepting a row can change the collection while we loop over it. Dropping the per-row overloads makes sense only if no caller actually needs them.

This test file does need them. It passes LocalTest(...).Row to adapter.Update for test ids 1, 2 and 3. I will change these calls to pass Row.Table instead. Each LocalTest row probably sits in its own new table, so saving the table should save just that one row, the same as before. I still need to check that LocalTest gives every row a fresh table and does not share one table. If it shared one, a later call would also write rows that were saved earlier. The existing asserts should then still show a published test becoming Shared after UpdateIdTestGlobal.